The static-data loader is hard to read in two places. When an item has no power-up usage type, it falls back to a bare 1 with no hint of what that means. The loop that applies the player's photo state uses an opaque variable name. Both should read clearly, with behaviour left exactly as it is, so that later readers do not misread the default or the loop.

When building item static data, the loader sets PowerUpUsage from power_up_usage_type if it has a value, and otherwise falls back to the literal 1, cast to PowerUpUsageType. That literal tells a reader nothing. I want to write the fallback as (int)PowerUpUsageType.All. That only holds if All has the value 1 today, so I need to check the enum before relying on it. If All is not 1, the swap quietly changes behaviour, and I would then pick whichever member really equals 1. Naming the member is better than adding a new constant, because the enum already names the meaning.

The player-photo loop calls its loop variable p2, right next to the outer p. I plan to rename it playerPhoto. Nothing else in the loop changes: First still throws for an unknown photo_id, and photos missing from the response keep their previous state. Other files are getting the same kind of naming and magic-number cleanup. A test should confirm that an item with no usage type still loads with the same PowerUpUsage value as before.